After a user loads a FreeNow export, either the Excel workbook or the CSV file, the program does not keep the name of the file that was picked. Whatever later needs that original name probably gets nothing or a stale value. Both loading paths should remember it.

Form1 has two loading branches. The Excel one builds an ACE connection with HDR=YES, so the first row becomes the column names that Button_Zapisz_Click passes to the export. The CSV one points the text driver at the folder and uses the file name as the table, reading it as UTF-8 (code page 65001). Both read OpenFileDialog1.FileName into a local Nazwa_Pliku, which is the full path and lives only inside that branch. Nothing stores the picked name at form level, so later steps, probably the save, cannot learn which file the data came from. I set pierwotna_nazwa_Pliku from OpenFileDialog1.SafeFileName in each branch, right after Nazwa_Pliku is taken. I do this in both branches, not in only one, so that neither format is left behind.

SafeFileName gives the name and extension without the folder. That is the part that means something to the user, and it does not tie the stored value to a temp path. I still need to check that pierwotna_nazwa_Pliku is declared at form level and see where it is read. Names with spaces or brackets, such as "eksport [03].csv", must come through unchanged. A test should load a CSV and an .xlsx through the dialog. It should check that the stored name is exactly the picked file's name, and that loading a second file replaces it.